Word document generation has several reliability problems. When a template holds several bookmarks, some are never filled. This happens in the main document and in table cells that should turn into markers. Merge fields that an earlier pass has already locked get overwritten by later child rows, even though they should keep their first value. A damaged or partly readable settings file can leave the file held open after loading fails. Saving the mapping preferences crashes when a grid row has no child table value. Every bookmark should be filled, locked fields should stay as they are, and loading and saving settings should not break.

The document filler walks `wdOut.Bookmarks` directly and calls `UpdateBookmark` for each entry. The table-cell pass does the same with `wCl.Range.Bookmarks`, setting the range text and leaving a literal "<<name>>" marker. Both operations remove the bookmark they touch. That means the loop deletes items from the same live Word collection it is enumerating. With a live COM collection this probably shifts the indexes, so the bookmark right after each deleted one is skipped. That matches the symptom of bookmarks left unfilled.

I considered iterating backwards by index or re-querying the collection until it is empty. A snapshot is simpler and keeps the current order, so I take one with `Cast<Word.Bookmark>().ToList()` and walk that in both places. Each `Word.Bookmark` object in the list stays valid until its own turn comes, because only the bookmark being processed gets deleted. I still need to confirm that `System.Linq` is imported in this file.

In the child-row refresh, the comment says fields locked by an earlier pass keep their value. The loop over `wdOut.Fields`, however, calls `UpdateField` for every merge field without checking, and the header and footer loops do the same for every field. So a locked field can be rewritten with the data of the next child row. I'll add a `!Locked` test in all three loops: the body, the headers and the footers. That makes the code do what the comment promises. I'm not changing `UpdateField` itself, because it is probably also used by the first pass that sets those values. The check belongs at these call sites.

Both settings readers create an `XmlReader` inside a try whose catch swallows everything. They call `Close` only at the end of the happy path. If reading throws partway through, for example on a truncated file or an unexpected value, the reader is never closed. The file handle then probably stays open until finalization. That can make the later save of the same settings file fail. I'll move the reader declaration outside the try and close it in a finally with a null-conditional call. `XmlReader.Create` itself can throw on a missing file, which leaves the reader null. Missing files should stay silent, as the existing comment says, so the empty catch remains.

On save, `dr.Cells[4].Value.ToString()` throws when the child-table cell was never set, because `Value` is null rather than an empty string. A null-conditional on `Value` lets `IsNullOrEmpty` treat that case as empty. The second `ToString` inside the branch is only reached when the value is non-empty, so it is fine. Cells 0 and 1 are dereferenced only in that branch. I'm assuming they are always filled when a child table is set, and that is worth a look.

Tests should cover several things. First, a template with several bookmarks in a row, where every one gets filled. Second, a table cell with more than one bookmark, where every one becomes a marker. Third, a locked merge field in the body and in a header, which keeps its value after later child rows are applied. Fourth, a corrupt settings file that fails to load quietly and can still be saved over afterwards. Fifth, saving preferences with a row whose child-table cell is null, which completes without an exception and writes no ChildTable element for that row.